The fsm parser mishandles duplicate and missing names. An fsm with no name or no datapath reference is still registered, under an empty name, when it should be parsed and then dropped, as hardwired and sequencer blocks are. In a state list, a name that matches the initial state is reported as an ordinary duplicate, so the specific "Initial state … also declared in state list" message never appears. The ordinary duplicate message misspells "definition" and points at the controller's start instead of the repeated state. Users need accurate messages at the right place.

In the fsm rule, the controller name and the datapath reference are each read just before `Accept` consumes the identifier. When the token is not an identifier, they fall back to an empty string. The registration guard later checks both for null. Since they are never null, the guard always passes, and a controller with a missing name gets registered under the empty key. The comment above the guard even admits this. The hardwired and sequencer rules leave the name null, so the fsm rule is the odd one out.

The fix is to use null as the fallback for both strings. The existing guard then does its job: the block is still parsed and any syntax errors are still reported, but nothing is registered. I considered testing for the empty string in the guard instead. That would keep two conventions for "missing" across sibling rules, so null is the better choice. The guard comment needs to be rewritten to say what actually happens now.

The state-list loop has an ordering bug. When `initial` is parsed, the initial state goes into `controller.States` as well as `controller.InitialState`. The loop checks `States.ContainsKey(id)` first and only then checks whether `id` equals `InitialState.LocalName`. Any name matching the initial state is therefore already in States, so it always takes the generic branch, and the "Initial state '…' also declared in state list" branch is unreachable. I'll check the initial state first and the general duplicate second. Both still add a `DuplicateStateDefintion` error, skip the new state, and keep the first definition. Any other name falls through to registration as before.

The generic duplicate message needs two repairs. It says "defintion", which I'll spell "definition", leaving the enum member's name alone. It also uses `controller.StartPosition`, so every duplicate in a controller points at the `fsm` keyword. It should use the `startPosition` of the state statement being parsed, which the initial-state message already uses. I'll also reword the comment at the point where the initial state enters States. It currently justifies that insertion by the duplicate check, which is no longer the reason; the real reason is that transitions and later state lists need to see it.

This fits the wider push to report duplicates at their own position and keep the first definition. Systems, ip-block ports and datapath `use` entries get the same treatment. The fsm messages keep building their `ErrorMessage` by hand with entity references, rather than switching to the new duplicate-definition error type. The state case names both the state and the controller as entities, so that is less churn.

A test should pin down three things. First, `state s0;` followed by another `state s0;` in one fsm gives exactly one error: "Duplicate definition of state 'f.s0' in controller 'f' at" the second state statement's position. Second, `initial s1; state s1;` gives the initial-state message at the later statement's position. Third, an fsm whose name or datapath identifier is missing does not appear among the model's controllers under an empty key. It is worth confirming that only one error is reported per extra occurrence and that the first state object stays in place.